The feet-to-meters factor 0.3048 is written out as a literal in this validation class and across services, DXF emission and other validators, sometimes as a precomputed reciprocal. Every conversion should come from one shared definition, so the factor cannot drift or be mistyped.

Right now this validator declares FeetToMeters as 0.3048 and MetersToFeet as 1 / 0.3048. FrameOverlapTolerance, the one-hundredth-of-a-foot margin used before a frameline counts as overlapping an opening edge, repeats 0.3048 inline instead of using the local constant. A service elsewhere hard-codes MetersToFeet as 3.280839895013123. The DXF code and the parapet validator also inline 0.3048 and 0.0254. That scatter is the real problem. I'll point both constants here at UnitConverter.FeetToMeter and build FrameOverlapTolerance from FeetToMeters, so the class has a single source. UnitConverter.FeetToMeter has to be a compile-time const, because it sits in const initializers.

I'm keeping the private aliases FeetToMeters and MetersToFeet rather than rewriting every call site in the class. That keeps the change small and leaves the existing names readable. The values should stay bit-for-bit the same, which holds as long as UnitConverter.FeetToMeter equals 0.3048. A test should pin that, and that 0.01 ft still comes out to 0.003048 m.